When a player taps a second equipment within half a second of the first, the second tap is never sent to the server, yet it still becomes the equipment applied when the first request's reply arrives. The game then shows equipment the server never confirmed. Only the choice actually sent should be applied, and a throttled tap should change nothing. Character selection has the same problem and should behave the same way.

Right now ChooseEquip writes equipID into m_iChooseEquipID before it checks the 0.5 s throttle against m_fChooseDelayTime. A tap that the throttle skips still overwrites that field. ChooseEquipCallback then calls EquipmentManager.ChangeCurrentEquipment with m_iChooseEquipID, so the client applies the latest tap and not the id the server got. The fix is to store the id inside the throttled branch, next to the CSApi.ChooseEquip call, so the stored value and the request always agree. I could pass the id through the callback instead, but the callback signature is set by CSApi, so moving the one assignment is the smaller change. Both comments need rewording to match.

ChooseChar in the character screen has the same ordering, so I'll make the same change there. The clock mismatch between TimeHelper and Time in the delay is a separate issue and I'm leaving it alone. For the test, it should call choose twice in a row for both character and equipment. Once the callback runs, the current selection must equal the first id, and the skipped id must not appear.